The inventory's add routines keep a running total in a local called `ogCount`. That name reads like "original count", but the variable actually holds how many items were successfully placed, and that total is what the methods return. Anyone reading the code or debugging partial adds is misled by it, especially since the same methods also track an "original" state for swaps. Please rename it in both the general add method and the index-specific add method so the name says what it means. Behaviour must not change. Also fix the misspelled respawn health setting in the player data defaults.

Right now both add paths in Inventory declare `int ogCount = 0` and use it the same way. In the general add, each call to `AddItemAtIndex` returns the number it placed. That number goes into `ogCount` and is subtracted from `count`, first in the stacking pass over existing slots and then in the pass that looks for an empty slot. After the loops, `ogCount > 0` decides between the two failure messages: "Failed to add all items" or "Failed to add item". Finally `ogCount` is returned. In `AddItemAtIndex` it gets one of three values: the full `count` when the slot takes everything, `count - remainder` when the stack overflows, or 0 on a swap. It is returned at the end. In every case it is the number of items actually added. The comment above `AddItemAtIndex` says so: it returns the number ACTUALLY added.

The trouble is only the name. `AddItemAtIndex` also has `originalState` and `originalItemToAdd`, so "og" looks like one more snapshot of pre-call data rather than a running total. I want `addedCount`. It matches the comment and the return meaning, and it sits clearly beside `count`, which is the amount still left to add.

I could delete the variable and compute the result from the starting count minus what remains. But that would change logic, not just naming. It would also need care in the swap branch, where `addedCount` is deliberately 0 even though items moved. A plain rename keeps every branch the same.

The edge cases matter only in that nothing may move. The swap branch must still give 0. The overflow branch must still subtract the newly named variable from `count`, in the same statement order. The two log messages keep their wording and their `> 0` condition. Every use is inside these two methods, so the rename stays local and no caller's signature changes.

In the same pass I'm fixing `respawnHelath` in PlayerData to `respawnHealth`. Unlike the inventory rename, that one is a public static field, so every place that reads it has to be updated in the same change or the build breaks. I still need to search the project for those references. For tests, the point is that nothing changed in behaviour. Adding to a partly filled stack should return only the number that fit. A swap through `AddItemAtIndex` should return 0. An add into a full inventory should return 0 and log the "Failed to add item" message. A partial add should log "Failed to add all items". Respawn should still restore health to the configured 80.